Once the live data client has dropped offline, it keeps reporting "offline" even after the server is reachable again. Only queued writes get replayed in the background. The periodic background work should also recheck the link and read the server's queue, so the connection reads "online" again on its own.

Today StartReplay starts a Task.Run loop. It waits one interval, calls ReplayAsync, and repeats until its token is cancelled. Cancellation ends it quietly, and any other exception from a drain is left uncaught. Nothing in that loop touches the link state, so the state stays offline after the server comes back. The server's queue is not read either. I keep the guard on _replayLoop, so a second call does nothing and intervals never stack. I move the body into its own method, Loop(every, token), which checks the link, replays, and reads the server queue on each beat. That keeps StartReplay small and gives the loop one place to grow. I also update the summary to say what each beat now does.

I still need to decide how Loop treats non-cancellation failures. A drain that throws today probably ends the loop silently. That would stop the link check with it, which matters more now that the loop owns going back online. The test should queue a write while every request fails, and assert the state is "offline". It should then let requests succeed, including /sync/status and /queue. Finally it calls StartReplay on a short beat, as AppHost.CreateLive does, and polls until Connection().State reads "online" within a bounded wait.